Editing a localisation table lets me set a group or id that cannot be written as an XML element name, such as one with a space, a leading digit or a colon. The table then no longer saves and reloads correctly. Such keys should be refused so the table always saves.

The Set path splits the key into a group and an id. When the group already exists and a value is given, it calls entry.Set(keys[1], value) with no check on the id at all. When the group is new, the only checks are that keys[1] is non-empty and the value is non-empty. Saving writes group and id as element names, so "Start game", "Main menu", "1st" or "My:Menu" all produce output that will not load again. I add a small helper that accepts a name only if XmlReader.IsName passes and it contains no colon, since prefixes make no sense here. I apply it to both the group and the id when creating an entry, and to the id when setting into an existing group.

The branch that removes the whole group stays unguarded, while removing an id with an empty value now goes through the same check on the id. Removing by a bad name simply finds nothing, which is harmless. A test should try each kind of bad name: a space in the id, a space in the group, a leading digit and a colon. Each Set must return false. The entry count must stay at 3, and the saved text must reload with the same 3 entries.